Under a culture that uses a comma as the decimal separator, such as German, the SVG chart writes the scale as "2,3". This breaks the group's transform attribute and the embedded script variable. Numbers in the generated SVG should always use a point, whatever the current culture.

Today the graph group's transform is built by concatenating Scale, a double, straight into "translate(0,0) scale(...)". The script header does the same for "var scale = ...". String concatenation formats with the current culture, so under de-DE the result is "scale(2,3)", which SVG reads as a horizontal scale of 2 and a vertical scale of 3, and "var scale = 2,3;", which is wrong JavaScript. The coordinate format sDecimalFormat probably has the same exposure wherever it is applied, so I also want a test that confirms line coordinates come out with a point. I'll format Scale with CultureInfo.InvariantCulture at both places and update the sDecimalFormat comment to state the point guarantee. I'm not switching the whole thread's culture during generation, because that would be invasive and would leak into the caller.

The test sets CurrentCulture to de-DE and restores it in a finally block. It builds a chart at scale 2.3, then asserts the exact transform string, the "var scale = 2.3;" text, and that the first line's x1 matches digits followed by ".0". While touching this code I'm also disposing the font, graphics and image used for measuring text.